The inspector's picker for the PTZ camera that a camera steers ("Управляемая камера") cannot reach any camera, because server entries are left out of its tree. Users must be able to expand a server and pick one of its cameras. Servers themselves must stay unselectable.

This picker is about to become reachable from the inspector, because the camera's PTZ protocol, slave flag and steered-camera rows are being put into the "Поворотное устройство" category. Right now the picker's two filters only let through Видеокамера and Видеовход markers. One filter decides what may be added: it is можемВыбратьОбъект or Видеовход. The other returns true for Видеокамера or Видеовход. Servers are filtered out, so the cameras under them probably never appear.

The smallest fix is to let Сервер markers through both filters on the same footing as Видеовход. They become navigation nodes only. I leave можемВыбратьОбъект alone, so only cameras can still be chosen, as the existing comment intends. I would rather not flatten the list into bare cameras, because the editor is clearly built around walking the tree. The "nothing" entry (добавлятьНичего) stays available for clearing the link. A test should walk through the inspector rows: open the picker, expand a server, choose a camera and check that УправляемаяPTZКамера takes its marker. It should also confirm that a server node cannot be chosen.